When inspectors are assigned to a safety check, every detail row is linked to every inspector. The detail-user records currently take their check ID from each inspector entry in the request rather than from the check itself. If those entries carry an empty or wrong ID, the links never attach to the check. Later steps that look up a check's detail-users then find nothing. Every such record should point at the check being saved.

Right now the loop that builds T_BS_SAFE_CHECK_DETAIL_USER rows creates one row for each pair of detail and user in listUser. For SAFE_CHECK_ID it copies user.SAFE_CHECK_ID, and that value comes from the client's user list. The comment even says so: the ID is taken from the user entry, not the request. A client that leaves the field empty, or sends a stale value, produces rows that belong to no check. Later logic, such as resetting ISCHECK on return, probably queries by SAFE_CHECK_ID and would miss them.

I'll set the field from entity.SAFE_CHECK_ID, which is the same source the detail rows draw on. I'll also drop the outdated half of the comment. USER_ID, SAFECHECKSTATE and ISMAINCHECK still come from the user entry. A test should build the records, deliberately leave the check ID off the user entries, and then confirm that the detail-users are found by querying on the check's ID. The returned-audit test does not do this: its Assert.All that ISCHECK is false on all of them also passes when the query finds none.